When the opt-in screen is handed no consents (a null list), the cell list falls back to an empty set and shows just the title and footer, but the stored AvailableOptIns stays null. Anything that later reads AvailableOptIns, such as handling switch toggles or saving choices, can then fail on a null instead of seeing no consents. The screen should treat a missing list as an empty one everywhere, so the stored state and the displayed cells always agree. The method's documentation should also describe what it builds and that switches feed back into AvailableOptIns.

Right now SetAvailableOptInsAsync assigns the incoming optIns straight to AvailableOptIns and only applies the null fallback inside the foreach that builds the cells. So the cells and the stored property can disagree. With a null argument the list gets the title cell and the footer with the privacy policy link, but AvailableOptIns is null. The switch callbacks, OnSubscriptionCellSwitchToggledAsync probably among them, and any save path likely work against AvailableOptIns. That needs a check, but either way a null there is a trap.

I want to normalise once, when assigning: AvailableOptIns becomes optIns or a new empty list. Then the loop runs over AvailableOptIns itself, so the property and the cells come from the same source. I could guard every reader of AvailableOptIns with its own null check instead, but fixing it at the single point of assignment is simpler and keeps the invariant in one place. For channels I keep the same behaviour: a category with null Channels still gets its category cell and no switches. I'll write that as an early continue rather than coalescing to a throwaway list. This is only a readability choice and does not change the output. I'll also wrap the long constructor calls for OptInSwitchCellViewModel and OptInLinkTextCellViewModel without changing their arguments. The doc comment should state that each switch starts from the channel's IsSubscribed and that switches write back into AvailableOptIns.

Edge cases: a null list, an empty list, and a category whose Channels is null. A test should pin down that after passing null, AvailableOptIns is non-null and empty and CellViewModels holds exactly the title and footer cells. It should also check that a category with null Channels yields its category cell and no switch cells, and that switch cells carry each channel's IsSubscribed as their initial state.